The monthly work-time report pages fail when they save the modified report definition back to disk. The save path is built from "~\" plus the report's relative path, and this backslash form does not map reliably. The reports should render and save the definition without error, so these pages and the tests that drive them work.

Right now the page builds the save location by prefixing "~\" to LocalReport.ReportPath, which itself holds backslashes, such as "Reports\repPrintKarkardSelection2.rdlc" in a sibling page. The result goes to Server.MapPath. A virtual path that starts with "~\" and uses backslash separators probably does not resolve reliably under every host. The new test suites exercise these pages through a site host, so they need the save to work there.

I am keeping the string as it is, prefix included, and converting every backslash to a forward slash just before the MapPath call. Rewriting ReportPath itself is the other option, but LocalReport reads it too and other code may depend on it, so I'm leaving it alone. I'm applying the same fix to the sibling report page. There, some ReportPath values already start with "~\", and prefixing "~/" would double the root, so those take only the replaced ReportPath. A test should open the report page, post btnView, and confirm the response renders.